When the DVD video creation step can't create its temporary folder, the cleanup at the end of the run deletes the whole output (working) directory recursively, along with anything the user had in it. On top of that, a run that has already reported a conversion error can still carry on as if it had succeeded and go on to the burning step. Failed runs should leave the output folder in place and should not start burning.

In bgw_DoWork, the temporary path is built by joining WorkingDirectory with a resource string. The existing comment notes that if creating that folder fails, tempDirectory is left pointing at WorkingDirectory. The finally-style cleanup then calls Directory.Delete(tempDirectory, true), so in that case it wipes the user's output folder recursively. Any exception from the delete is swallowed, so nothing signals that this happened. The straightforward guard is to skip the delete when tempDirectory equals WorkingDirectory. I'd rather not restructure how the fallback path gets assigned, because other code likely depends on tempDirectory being usable after the fallback. The comment also needs updating so it no longer says the output folder gets deleted. The comparison is a plain string equality, which is enough because tempDirectory is assigned WorkingDirectory directly in the fallback.

The second problem is that after cleanup, only cancelled is checked before m_bStartConversionSuccessful is set to true and StartBurner follows. The error-reporting routine sets m_bStartConversionSuccessful to false and sets the ConversionError message, but the success path can still overwrite that afterwards. I'll add a per-run flag, m_bErrorReported. It is reset at the start of the run next to the temp path setup and set in the error handler, and the early return checks it together with cancelled. Tests should confirm three things: a failure to create the temp folder leaves WorkingDirectory and its contents intact, a reported error never sets the success flag or starts the burner, and a clean run still deletes the temp folder.